The `Purge` method and the explode-filter callback use vague local names: `obj` and `flag` in `Purge`, and `flag` in the callback that decides which entities an explode pass collects. Readers have to trace each use to learn that one holds the method's return value and the others hold a purge option or an explode mode. Both locals should be renamed to say what they hold. This makes the code easier to review and maintain. Behaviour must stay exactly the same: the same purge options, the same return values, and the same entity selection.

In `Purge(string PurgeFlag)`, the method upper-cases the argument with the invariant culture and stores it in a local named `flag`. It switches on that value across the purge keywords. The "EX" variants and the plain ones call the same `Purge()` methods on `Wrapper`, `Wrapper.Layers`, `TextStyles`, `DimStyles`, `Blocks` and `Images`. The GET* cases build an array and hand it back. Every path writes into a local named `obj`, and the method returns it, or null from the default case.

The second spot is the filter callback further down. It reads `objectwalker.mEventContextObject`, casts it to `IxveVo.VdConstExplodeEx` when it is that type, and keeps it in another local called `flag`. It then branches on EXPLODEEX_HATCHES, EXPLODEEX_MTEXTS and EXPLODEEX_SOLIDPLINES to decide whether to set `AddTo`.

The problem is only about names. `obj` tells the reader nothing, and in the second method it is worse. There `obj` is already the parameter being examined, so seeing "flag" and "obj" close together forces a double take. `flag` suggests a boolean or bit field, but one holds a normalized option string and the other an enum mode. I will rename the `Purge` locals to `result` and `purgeOption`, and the callback's local to `explodeMode`.

I am not restructuring anything. The duplicated EX and non-EX cases could be merged with fall-through labels. `Purge` could also return straight from each case instead of assigning and breaking. Both would be reasonable clean-ups, but they widen the change and make it harder to confirm that behaviour is untouched. The same goes for renaming the public parameter `PurgeFlag`. That name is part of the method's signature, and callers using named arguments, or a COM-visible surface, probably depend on it. So it stays as is. These are purely internal locals, so nothing outside the two method bodies needs to change.

Edge cases to watch are scoping collisions. In the `Purge` GET* blocks, the inner scopes declare `array` and `i`, and these must not clash with the new names. `result` and `purgeOption` are unused elsewhere in the method as far as the visible body goes, but I should confirm the compiler agrees. In the callback, `explodeMode` must not shadow a field or other local. I also need to cover every reference. Missing one would fail to compile rather than change behaviour silently, which is reassuring. The cast guard with `is` and the default value EXPLODEEX_NONE stay exactly as they are.

For testing, the key point is that results match before and after. For `Purge`, a test should pass each keyword in mixed case and check that the right collection's purge result, or the expected name array for the GET* options, comes back. It should also check that an unknown string returns null. For the explode filter, a test should run each mode with a matching entity and a non-matching or deleted entity. It should also cover a context object that is not a `VdConstExplodeEx` at all, and assert that `AddTo` is set only where it was before.